The helper that picks out certificates whose only defect is their date is named as if it also matched a missing private key. It doesn't, and a comment has to warn readers. The name should match what the helper does, so callers and docs are not misled.

Today SelectInvalidDueToDateOrMissingKey filters certSearchResult.InvalidCertificates down to entries whose single invalidity reason is the date. Its own summary admits that, despite the name, only the Date reason is matched. The caller that builds the "expired" message uses it. The doc comment on Reasons in the invalid-certificate type also names it. The name promises a missing-key case that the filter never checks, so anyone relying on the name would be misled. I could widen the filter to also match a missing key, but that would change which certificates the user is told are expired. The call-site comment says that list should hold only single-reason date failures. So I rename the method to SelectInvalidDueToDate and drop the apologetic summary. I also update the Reasons doc comment and the call site, and other callers still need a search.

The behaviour stays identical, so a test should pin it down. A certificate with only a Date reason is selected. One with Date plus another reason is not. A valid certificate with an empty set is never selected. While I'm in the smart-card code, I also rename the `cards` locals that hold certificate handles to `certs`, and update their comments to match.